The registry-reading code opens subkeys through `wsckey` and reads the installer, bin directory, product directory, title and version string, but it never closes the keys it opens. Each detection pass therefore leaves registry handles open until garbage collection. Every opened key should be released as soon as its value has been read.

Each lookup opens a subkey into `wsckey` and checks it for null. It then reads one value, for example `Reg_BinDir.Value` through `GetValue`, and updates `nRegValues` if the value is non-empty. The key is never released, so the handle lives until finalization. Over repeated detections, or when many versions are scanned, these open handles add up. The installer branch works the same way but trims the string first.

The smallest fix is to call `wsckey.Close()` inside each null-checked block once the value has been copied out. In the four single-value branches I close the key straight after `GetValue` and before the emptiness check. Nothing after that point touches the key, so the stored string stays usable. In the installer branch I close it after the trim. A `using` block or a `finally` would be more robust against exceptions, and another class probably takes the `finally` route for `HiveKey`. Here, though, `GetValue` seldom throws, and I'd rather keep the structure of these methods unchanged. A test should check that the same values and `nRegValues` count come out as before, and that repeated detection does not keep handles open.